The host gives System.Type bodies such as get_TypeHandle, but Type.MakeGenericType has no host body. Native code that closes a generic type definition over type arguments cannot run, and the new System.Xml part's jobs probably reach it. Closing a definition should give the Type of the matching closed host class.

HostBodies registers bodies on the native Type class through NativeRuntime.SetBody, keyed by signature. get_TypeHandle already boxes the RuntimeType's _impl field as a handle. MakeGenericType(System.Type[]) has no entry, so a call to it from native code has nothing to run. The cleanest fix is to resolve the host class directly. I take the instance's class with ClassOfType. I wrap args[0] as an Il2CppReferenceArray of Il2CppSystem.Type and map each element's pointer through ClassOfType. NativeRuntime.MakeGenericClass then builds the closed class. I turn it back into a Type with il2cpp_class_get_type and Type.internal_from_handle. This goes through the host's own class machinery, not managed reflection, so the Type the caller gets is the same object any other path would give for that class. I need System.Linq and the Arrays namespace for this.

I do not yet check edge cases: a non-generic instance, a wrong argument count, or a null array. MakeGenericClass's behaviour there needs a look. A test should close a known definition over one or two arguments. It should check that the result names the expected class and matches that class's handle.